Opening a grid file that holds an extra element inside Grid, one the schema accepts but the reader does not handle, does not finish; the load seems to hang. Such files should open, the unknown element should be passed over, and the known content should still load.

The grid reader walks the children of Grid with a switch on the element name and ends with _reader.ReadEndElement(). There is no default branch. When a child is not one of the handled names, nothing consumes it, so the reader probably never moves forward and the loop keeps returning to the same node. That would explain a hang instead of an error. The schema check passes for such a file, so rejecting it would go against the validation. The fix is to add a default branch that calls _reader.Skip(). ReadSubgrid already handles unknown elements this way. Skip also takes in nested content and empty elements, so the reader resumes at the next sibling.

The test should export a small grid and close Form1.mainXMLfile so the file is free. It then inserts an Extra element before the closing Grid tag and asserts that XMLValidate.Validate still returns 0. The read runs on a background thread that is joined with a 20 s limit, so a hang fails the test instead of stalling the whole run. Finally the test checks that the single sub-grid still holds pipelines L1 and L2, which shows the skip did not eat the known content.